The code that fills the sample grid in the desktop viewer is hard to read. The working list is named `array` even though it is a `List<arrayEntry>`. The loop variable is a bare `e`, and `GetRecordingDatasets` fills two temporaries only to copy them straight into its out parameters. Please tidy these names and remove the redundant steps, so anyone reading the table-building code can follow it at a glance. Nothing about how the grid is populated, sorted or formatted should change, and the datasets returned for a recording must stay the same.

Right now the grid-building routine gathers one `arrayEntry` per sample state into a local called `array`. Each entry holds position, displacement, displacement change, slope, explanation and the number of the bar whose `SampleList` contains the sample. If the list is non-empty, it sorts by `position` and builds a `DataGridViewRow` of six text cells for each entry, formatting the two numeric columns with "##.0000". The list's name suggests a different type than it really has, and the single-letter `e` in the row loop hides what is being iterated. Separately, `GetRecordingDatasets` stores the displacement and position arrays in `mag` and `pos` and then assigns them to `Magnitude` and `Position`. That indirection adds nothing.

The fix is a pure rename plus collapsing the temporaries. I'll call the list `entries` and the loop variable `entry`. The earlier per-sample loop already uses `entry` for the object it builds, but that variable is scoped inside the first loop's body. Reusing the name in the second foreach therefore doesn't clash in C#, though I should confirm the first declaration really lives inside its loop. I considered renaming the `arrayEntry` type too, since that is where the confusing name comes from. But the type may be referenced elsewhere in the file or project, so I'm keeping this change local to the method bodies.

In `GetRecordingDatasets` I'll assign `Magnitude` and `Position` directly from `GetDisplacementArray` and `GetPositionArray`. This keeps the call order: displacement is still fetched first, then position, which matches the current order of the calls. So any side effects through `_LINQcontext` happen in the same sequence. Both out parameters are still definitely assigned on every path.

Nothing else should need to change. The sort comparator, the format strings, the existing comment about ".5000" output, and the `_dgv.Rows.Add` call all stay as they are. A test, if one exists for this view, should pin down that the grid gets the same rows in ascending position order with identical cell text. It should also check that `GetRecordingDatasets` returns the same displacement and position arrays as calling the recording methods directly.